The enemy walk animation is inverted. Bears and basic turret enemies show their walk cycle while standing still and stop animating when they move. A turret's shot also waits on the aiming delay twice instead of using its shooting delay. The tests should catch both.

In both BearMove and BasicEnemy, LateUpdate sets the "Walk" bool from `_rigidbody.velocity == Vector2.zero`. That is exactly backwards: the flag turns on at rest and off in motion. The fix is to flip the comparison to `!=`. It still covers the whole vector, so vertical speed alone (a fall, say) counts as moving. I keep the flag in LateUpdate rather than scattering SetBool calls through the movement code, because the velocity check is the single source of truth there. Separately, AimAndShoot waits `aimingTime` after firing where `shootingTime` is clearly meant. I correct that and its comment.

The existing enemy tests never look at the animator, which is how the inversion slipped through. For the bear I run a short time after spawn and assert Walk is true while it advances. For the turret I assert Walk is true while it patrols. Once a Bullet_g exists I assert Walk is false, since the enemy should have stopped to aim and fire.